In the download explorer's file details, the locals that hold the GPS start and end time are named as if they held milliseconds, but they hold whole seconds after dividing by 1000. The names should match what the values actually are, so readers don't misread the units and mix them up in later edits.

The code reads startGPSmSec and endGPSmSec from fileInfo and divides each by 1000 with integer division. The comment already says this drops the milliseconds, e.g. 345678999 ms becomes 345678 s. The results go into the text "(Week N, Seconds S)". Yet the variables are called startMSec and endMSec, which implies milliseconds. That contradicts the comment and the "Seconds" label. It also invites someone to pass them to GPSToLocalDateTime, which is given the raw millisecond value from GetInt32 instead.

I'll rename them to startSeconds and endSeconds and keep the computation and the output strings unchanged. Behaviour stays the same: the same truncation, the same text, and the date still built from the raw milliseconds. Renaming is the whole fix. Changing the raw field names like startGPSmSec would break the data contract. The end string builds its week from fileInfo.Get("endGPSWeek") rather than endWeek; I'm leaving that alone. A test could check that 345678999 ms still renders as "Seconds 345678".